Each predefined function files its provided signals under a different name from the SignalDirections enum. This one puts its status signal under A2BOUND and its diagnostics under DIAGNOSTIC. Others use STATUS, GLOBAL_STATES, Output_to_Local_Automation, DIAGNOSTIC_SIGNALS or Output_to_Diagnostic for the same ideas. That makes it hard to find a function's status or diagnostic signals in a uniform way, and it makes new functions error-prone. The enum is being reduced to one consistent set of names: State, Diagnostic, Input and Output. This function needs to follow it, keep building, and behave as before.

In OnSetupFunction this function adds its status signal with modality Status_Fx_Predefined_Digital_Dpo to ProvidedSignals[SignalDirections.A2BOUND]. It adds three diagnostic signals to ProvidedSignals[SignalDirections.DIAGNOSTIC]: the entry/exit counter, the entry counter and the exit counter. The SignalStatus getter returns index 0 of the A2BOUND list. The two input function items, fi_fisrt_input and fi_second_input, each set SignalsToFilter.Direction to SignalDirections.INPUT twice. The first time is right after the button criteria. The second is after the PIR exclusions.

The underlying problem is naming drift. The other predefined functions use different enum members for the same role. One files its status under STATUS and another under GLOBAL_STATES. Diagnostics sit under DIAGNOSTIC in one file and DIAGNOSTIC_SIGNALS in another. The enum is being collapsed to State, Diagnostic, Input and Output, so the old members this file uses go away and it must move to the new ones. I map A2BOUND to State, because it holds the status signal and SignalStatus reads it. DIAGNOSTIC maps to Diagnostic and INPUT maps to Input. I could keep the old members as aliases with the same values. That would leave the inconsistency in place, which is the thing we want gone, so every call site gets renamed instead.

Alongside the rename, the bare names Function and IFunction need explicit using aliases. They point to FENTATIA.Model.Core.Function and FENTATIA.Model.Interfaces.IFunction. Probably another type with one of those names has become reachable through the imported namespaces, which would make the plain references ambiguous. The same aliases are going into two of the sibling function files, and only the IFunction one into the third. Adding them here keeps this file compiling without changing which types it means.

The main behavioural risk is the index-0 contract. SignalStatus still returns ProvidedSignals[SignalDirections.State][0]. That is only the Dpo status signal if nothing is added to the State list before it in OnSetupFunction, and in this file the status signal is still the first thing added there. Since State is now a shared concept across functions, I need to check whether any base or shared setup code adds to State before OnSetupFunction runs. The old per-function buckets may have hidden that. The diagnostic signals keep their insertion order and their distinct numbers 1, 2 and 3, so whatever relies on that order still holds. One of the other files casts SignalDirections.State to int and passes it on. The numeric values of the renamed members therefore probably matter somewhere too. Anything that persists or compares these values needs a look, especially saved projects that store the old numbers.

Beyond this file, every use of the retired members across the project must move to the new names. The files that change with this one are examples: GLOBAL_STATES and Output_to_Local_Automation become State, and DIAGNOSTIC_SIGNALS and Output_to_Diagnostic become Diagnostic. The files still to change need the same treatment, along with any code that builds the ProvidedSignals dictionary keyed by direction. Otherwise the indexer will not find a State or Diagnostic bucket.

A test for this function should build it and check four things. SignalStatus should return the signal with modality Status_Fx_Predefined_Digital_Dpo. The State list should have that signal at index 0. The Diagnostic list should hold the three counter signals in the entry/exit, entry, exit order. Both input function items should report SignalsToFilter.Direction equal to SignalDirections.Input. A broader test across all predefined functions would confirm each one exposes its status at State index 0, and that would catch any file left on an old bucket.